The library still exposes its types under the old Arction.WPF.LightningChartUltimate namespace, while the product is now published as Arction.Wpf.Charting. The point line series and related types should live under the new namespace, so user code and the library's own references resolve consistently.

PointLineSeries currently sits in Arction.WPF.LightningChartUltimate.SeriesXY. It imports Axes and Views.ViewXY from that same root, and its constructor spells out the owner as a fully qualified Arction.WPF.LightningChartUltimate.Views.ViewXY.ViewXY. This is a project-wide rename of the root namespace to Arction.Wpf.Charting. The sibling series, MouseMoveItem and Triggering get the same treatment, and the chart class itself becomes LightningChart. If this file moves alone, its using directives and the qualified ViewXY reference point at a namespace that no longer exists, and the build breaks.

The fully qualified owner type has to stay qualified, because the type ViewXY shares its name with the Views.ViewXY namespace. I'll keep the full path and only swap the root; the constructor signature and the axis assignments stay as they are. No behaviour changes, so the real check is that the whole solution compiles. It is also worth searching for leftover "LightningChartUltimate" strings in type names, XAML namespaces or serialization attributes, which probably need attention elsewhere.